While someone is typing into a number field, the field often holds no number yet: it is empty after the old value is deleted, or it holds only a "-" before the digits. Today that throws an exception every frame, in the Gravity Multiplier, Friction and Bounciness fields and in the selected object's width, height and mass fields. Bodies then stop updating until the text parses again. Each body also gets a new physics material every frame. A field with no number yet should leave the last value in force, without errors. This should hold for squares, circles, missiles, TNT and cars, and each body should keep a single material.

Square, Circle and Missile read the three global multipliers with float.Parse on the input field text in every Update. An empty field or a lone "-" makes that throw. The comment in Missile already admits that this ends the rest of Update for the frame. So gravity, friction and bounciness are not applied while the user is halfway through an edit. The same code also builds a new PhysicsMaterial2D each frame to keep one body's values apart from the others. That churns out objects, and the material a body holds is never the same one from frame to frame.

The fix is float.TryParse, falling back to the last good multiplier. The Settings component on Main seems the natural place for it, through its gravityMult, frictionMult and bouncinessMult. I prefer that to clamping to zero or one. A blank field in the middle of an edit should not change how the bodies behave. The per-frame material becomes a field created on the first frame and then updated in place, which still keeps each body's values separate. I still need to check that Settings really keeps those values in step with the fields, and that TNT and the orange car follow the same path, since the tests will cover them. The editor's width, height and mass fields probably need the same tolerant parse, and I still need to check where they are read.

For the edge cases: the Bounciness field already sets a negative entry back to "0", and that must keep happening after a partial edit. A partly typed field also must not wipe out a value that a complete field next to it sets in the same step. Mass 7 has to land while width stays blank and height holds only "-".

The editor test should type nothing into width, "-" into height and 7 into mass. It should then assert there is no exception, that the size stays 3 by 1 and that the mass is 7. The multiplier test should add a missile, a TNT and an orange car next to the square and circle. After the first settings, it should blank Gravity Multiplier, type "-" into Friction and run two frames. It should assert no exception, a Bounciness text of "0", a gravity scale of 6 and a friction of 1.2. It should also assert that each body keeps the very same sharedMaterial instance.